The AB-line point classes, ABLineTypeAPoint and ABLineTypeBPoint, still build their internal point from the old RallaRia.EIC.SpatialTools.Common namespace. The rest of the models project is moving to the shared RallaRia.Spatial library, and the factory contracts now expect RallaRia.Spatial.IPoint. These display types need to move with it, so the project builds against one spatial library and every point it hands out comes from RallaRia.Spatial. How the classes behave must not change. They still build their point from longitude and latitude in the constructor and in SetReferences, and their XML shape stays the same.

Both classes keep a private _pt of type Point, with Point resolved through the using directive for RallaRia.EIC.SpatialTools.Common. The point is created in the two-argument constructor from (lon, lat) and rebuilt in SetReferences from the serialized longitude and latitude fields. The latitude and longitude fields are public and carry [XmlAttribute]. Because Point is only an unqualified name, swapping the namespace decides which type these classes create.

The project is moving to RallaRia.Spatial, so the using directive has to switch to that namespace. Swapping the using alone would probably be enough to compile. Still, a bare Point is fragile, because System.Drawing and other imported namespaces also define a Point. Other files in the same effort already need aliases to stay unambiguous, for example ChemicalType and VariableRepresentationColumn. So I fully qualify every use as RallaRia.Spatial.Point: the field declaration, the constructor and SetReferences in both classes. That keeps the code unambiguous whatever else ends up imported, and it makes the intended library plain to a reader. An alias would also work, but full qualification matches what the sibling CircleTrack-style file does with RallaRia.Spatial.Point.

Argument order stays (longitude, latitude) in both places, and the XML-facing fields stay as they are, so serialized cards keep the same shape. The members that expose _pt through IAPoint and IBPoint, and what those interfaces now declare, still need a look. They should return the RallaRia.Spatial type if the interfaces in RallaRia.EIC.Models.RCD.Spatial have moved too. BenchmarkDataTypeControlPoint and the factory signatures get the same treatment in this pass.

A test should construct each class with distinct longitude and latitude values and check that the exposed point is a RallaRia.Spatial point with its X and Y in the right order. It should also deserialize an XML fragment, call SetReferences, and check that the point is rebuilt from the attributes.